The graph-swap helper in GraphHostSwap no longer builds against the swap options type. GraphSwapOptions now exposes its settings as public properties: ClearRegisteredCreators, RegisterCards, UseTransitionOverlay and OnError. The swap code still reads the old lowercase members onError, useTransition, clearRegisteredCreators and afterClear. Swapping a graph into the viewer should behave exactly as before. The existing options should keep driving whether creators are cleared, whether the card-registration hook runs, whether the transition overlay is shown, and where errors go. This matters because every graph swap goes through this path.

Today the swap helper takes a GraphSwapOptions and falls back to GraphSwapOptions.Default when it is null. It turns a missing error handler into a no-op closure. When useTransition is set it begins a transition, then detaches the old graph. It clears registered creators if asked, then builds the new graph. If the hook is Some and the graph is non-null, it runs the afterClear hook. It then ends the transition either from the LayoutComplete handler or right after assigning the graph, and again in the catch block. The options type now exposes PascalCase properties over internal backing fields, so each of those reads points at members that no longer exist.

The fix is a straight rename at each use site. OnError replaces onError, UseTransitionOverlay replaces useTransition, ClearRegisteredCreators keeps its meaning in PascalCase, and RegisterCards replaces afterClear. I considered reaching into the internal backing fields such as _useTransitionOverlay, since they sit in the same assembly. I'd rather stay on the public properties, because that keeps the helper working only through the type's public shape. I'll keep the local name afterClear, since it describes when the hook runs. The null check on the option stays as it is, because F# None still arrives as null. The hook's graph type is now spelled as Microsoft.Msagl.Drawing.Graph on the options side. That is probably the same type this file means by Graph, but it deserves a quick look.

The null-options fallback and the no-op handler keep their behaviour. A test should swap with the transition overlay on and off and check that Begin/End pair correctly, including on the exception path. It should also check that RegisterCards runs only for Some with a non-null graph, and that a null OnError doesn't throw.